The OneDrive end-to-end test currently reaches its fake Graph server only by writing the app's own OneDriveGraphBaseUrl setting in a separate launcher run. That never exercises the documented fallback, where an empty setting routes the Graph address through BaseUtilities.WebUrl, so a break in the fallback would pass unnoticed. The test should cover it.

Right now the big-file OneDrive test first calls HostSession.Run(device) with no commands and then PointOneDriveAt(device, drive), probably to persist OneDriveGraphBaseUrl before the real session starts. The OneDriveService summary says that when this setting is empty, the public endpoint is taken through BaseUtilities.WebUrl. So this test only ever checks the explicit setting, and the fallback path gets no end-to-end coverage. I want this scenario to leave the app setting unset and instead pass LAUNCHER_WEB_BASE = drive.Url into the session's environment, using the HostSession.Run overload that takes a dictionary. That way WebUrl has to point Graph at the fake drive.

Dropping the warm-up run and PointOneDriveAt also removes the extra launcher start that only existed to store that setting. I am assuming PointOneDriveAt does nothing else that this test needs; I should check that before deleting the call. The Account(device, "good-token") step stays. The command sequence and the dump positions stay as they are, so the existing assertions still apply: Share, Cut/Paste into "archive", and the chunked upload of the file above 5 MB. If the fallback is wrong, listing the OneDrive folder fails and the dumps show it. I will add a comment noting that the address deliberately goes through LAUNCHER_WEB_BASE.